Some reports fail when their filter page stores the group-by, group-sort or sort choice as an Integer key rather than the enum. A blank choice is also a problem: the group-by option counts as missing only when the whole option object is absent. The helper that reads these choices should accept either the enum or its Integer key, return the matching enum, and return nothing when no choice is made, so the reports can build their variables.

Today the three Group By helpers return `GroupingSelectionOption.Value`, `SortGroupSelectionOption.Value` and `SortingSelectionOption.Value` straight through as the nullable enum. The sort helpers already return Nothing when Value is Nothing, but `GetGroupByOption` checks only whether the option object is missing. The Value can hold Nothing, so it is probably typed as Object. When the page stores an Integer key, the implicit conversion of that boxed Integer to the nullable enum probably fails at runtime. I plan to check for a Nothing Value first in all three helpers, then convert the Value explicitly with CType to `GroupByOptions`, `GroupBySortingOptions` and `ReportSortingOption`. CType handles both a stored enum and a stored Integer key. I will also update the summary comment on `GetGroupByOption`, because it currently says the Value is returned as it is.

Callers that take `.Value` of the result still throw when the helper returns Nothing. I will switch the SortByCode lines in `MonthlyCityLedgerReport` and `MonthlyOvertimeReport` to `GetValueOrDefault()`. The GroupByDocument line in `MonthlyOvertimeReport` still reads `.Value` and needs a look, as do other callers of these helpers. Tests should cover three cases for each helper: a stored Integer key maps to the right enum member, a stored enum is returned unchanged, and both a missing option object and a Nothing Value give Nothing.